The month report overstates automatic pause deductions when a stamped pause falls between two pause tiers. Only part of the tier step is actually deducted, but the whole step is counted. The sum should show only what was really deducted, so the report stays consistent.

In ArbeitstagService.getPausendauerVollstaendig, the branch where unModPausezeitStufeVorher plus unModPausezeitStufeHoeher exceeds furAutoPausen sets DauerAutomatischerPausenabzug to the part that is actually missing. It then adds the entire unModPausezeitStufeHoeher to automPausenzeit. When a stamped pause already covers part of that step, the month's automatic pause total counts more than was deducted. The skipped test describes the case: a 15-minute step is counted where only 10 minutes were deducted.

I want automPausenzeit to grow by the full tier minus newPausenZeit, taken before newPausenZeit is raised to the full tier. Measuring against newPausenZeit rather than the raw step means time already covered is probably not counted twice. With that fix in ArbeitstagService, FullTiersCountOnlyWhatWasDeductedAsAutomaticPause can drop its Skip. Its doc comment also needs to change to say that only the deducted part is counted. The test itself (Full(35, 10)) stays as it is and should pass once the accounting is fixed.